The Grasshopper IFC components no longer build against the current IFC library, because its curve-conversion, shape and placement helpers have been renamed. They should compile again and keep producing the same grid axes, elements and reported step ids as before.

The single grid-axis component converts the Rhino curve with IfcBoundedCurve.Create. It passes the database, the curve, ConvertCurveOptions built from db.Tolerance and db.ToleranceAngleRadians, and styleIndex. It then wraps the result in an IfcGridAxis and appends the axis StepId to the same list. That Create entry point is no longer what the library calls it, so I switch to convertToIFCCurve with exactly the same arguments. I could add a local Create shim over it, but that keeps our code on an old name. Calling the library directly is simpler.

I still need to check that convertToIFCCurve adds the curve's style ids to styleIndex the same way. Otherwise the comment about ids already being in the list is wrong. The grid component needs the same rename, plus getObjectPlacement becoming RelativePlacement. The opening, furnishing, member, footing and pile components need IfcProductDefinitionShape.Create changed to CreateFromItem. Member, footing and pile also need HasZeroTranslation changed to IsXYPlane. That last name hints at a different check than zero translation, so I should confirm it gives the same placement decision. A test should pin down the axis name, the orthogonal flag, and the order of ids in styleIndex.